The button bounce animation in the items store screen is harder to read than it should be. It copies the current direction and button id into throwaway locals before testing them, and it steps the offset with an awkward "add negative two". The menu screen's bounce code is being tidied the same way, so the two screens should read alike. I want the store's bounce logic simplified so it tests the state directly. Every button, including the exit button, must animate and reset exactly as it does today, with no change a player can see.

Inside the `_buttonId > 0` block, the code reads `_direction` into a local `direction` and `_buttonId` into a local `buttonId`, then branches on the locals. While the direction is 1, `_buttonXY` moves down by 2 until it reaches -6, and at -6 `_direction` flips to -1. While the direction is -1 and the offset is below 0, it moves back up by 2. After that, a chain keyed on the button id (1, 2, 3, 11, 21, 31, 7) copies `_buttonXY` into the matching field, such as `_but1XY` or `i1xy`. When the offset is back at 0, the branch sets `_buttonId` to 0. The locals add nothing. I can read the fields directly, and `_buttonXY += -2` becomes `_buttonXY -= 2`.

I have to confirm the locals never protect against a mid-block write. `_direction` is set to -1 only inside the `== 1` branch, and the `== -1` test is its else-if, so that test is never reached in a frame where the flip happens. `_buttonId` is cleared only inside a branch that has already matched, and the rest of the id tests are else-ifs that are skipped. Each field is therefore read before it is written within the same frame, and reading the fields gives the same results as the copies did. I'm not adding a switch or a helper, because the aim is the smallest readable change that matches the menu screen's version.

The offset steps by 2 from 0, so it hits -6 and 0 exactly, and the equality checks still fire. A test should run a press for each button id frame by frame. It should check the sequence of offset values in that button's field, that `_direction` flips at -6, and that `_buttonId` returns to 0 at rest. It should also check that the exit button still leaves only once its bounce has finished.